When the attachments linked to the current list file are collected, the filter on the QDFJ table fails. It uses a subquery against app_T_QDGF, which a DataView row filter cannot evaluate. The wanted outcome is that the filter keeps only those QDFJ rows whose Guid is not in app_T_QDGF.

The QDFJ DefaultView sets its RowFilter to "Guid not in ( select Guid from app_T_QDGF )". ADO.NET's DataColumn expression syntax knows nothing about SQL subqueries. IN only accepts a literal list, so this filter cannot work as written and probably throws when the property is assigned. The exclusion has to be worked out against the database first. I'll run "select Guid from app_T_QDGF" through DBHelper.Query_Table, build a comma-separated list of quoted Guid values with single quotes doubled, and feed that literal list into the row filter.

If the query returns no rows, an empty "in ()" would be malformed. In that case I leave RowFilter unset, so every QDFJ row stays in the view, which matches "not in an empty set". Null Guids become empty strings through Convert.ToString. A test should cover three cases: some QDFJ Guids in app_T_QDGF are excluded, others remain, and an empty app_T_QDGF table leaves the whole view visible.